The method and interface lookup code in TypeNameConversion is very hard to read and maintain. The interface type, its properties and several UserSymbolTracker helpers have meaningless names such as _g3609, _g232, _g309, _g2674 and _g3610, so nobody can tell what the arity checks, signature-key lookups or delegate checks are comparing. Please give these types and members clear, descriptive names everywhere they are used, without changing how anything behaves. Readable names make future fixes to overload and delegate resolution much less error-prone.

TypeNameConversion resolves method calls and delegate types against a dictionary that maps a bare name (with type arguments stripped) to a list of interface entries. FindMethod and ContainsMethod walk that list and match on two properties, _g232 and _g309. FindMethodByArity hands the list to a generic helper. TryResolveMethodCall builds a signature key with BuildSignatureKey and looks it up in _g2674. If that fails, it scans the keys, substituting type arguments, and then falls back to the BaseInterfaces list, whose element type is Copyright_LorriVik_g3606. TryResolveDelegateType checks _g3610 for the delegate type. Earlier in the file, a literal check is followed by two UserSymbolTracker calls, _g2749 and _g1040. The comment next to them is the only clue that they find a local variable and test for a member of the current type.

Nothing here is broken. The problem is that the names carry no meaning. The entry class already has a comment saying it is an interface of a referenced assembly or of user code, holding its base interfaces and members. Its constructor and comments show what each opaque property holds: _g309 is the full name, _g232 is the arity, _g2674 exposes the members keyed by signature, and _g3610 is the set of member names. So I can give them honest names: InterfaceEntry with a NamedEntry base, FullName, Arity, Methods, MemberNames and AddMemberName, plus BaseInterface for the base-interface element type. On the tracker side the names become FindVariable and IsMemberOfCurrentType. The member property compared against containingType during the key scan becomes MemberName.

I am choosing a pure rename over wrapping the old members in new accessors. Wrappers would leave two names for one thing and keep the unreadable ones alive. Because these are internal types, the compiler finds every reference, and a full rename stays mechanical and complete. I am leaving Copyright_LorriVik_g3076._g3175 and the other unclear helpers alone for now. What they do is less obvious from their call sites, and guessing a wrong name would be worse than keeping an opaque one.

The rename has to reach every file that touches these types. UserSymbolTracker's dictionary of interface entries changes, along with its base class, which becomes UserSymbolTable and exposes Locals, Methods and ClearSymbols. ReferencedAssembly's interfacesByName changes, and so does its event entry type with DeclaringTypeName. Every method signature here that takes an IReadOnlyDictionary of lists of entries changes too. One thing needs care: UserSymbolTable will also have a member called Methods, but it holds lists of MemberConversionInfo, a different shape from InterfaceEntry.Methods. The compiler separates them, but readers should not confuse them. I also still need to check whether anything looks these members up by string, for example through reflection or serialized data. A rename would silently break that.

One oddity becomes visible once names are readable. In the key scan, the member's MemberName is compared with a parameter called containingType, and BuildSignatureKey's comment says its first argument is the name. The parameter name is probably misleading, and it deserves a separate look. I am not changing it in this pass, so the rename stays behaviour-neutral.

Since no logic should change, tests should confirm that resolution results are identical. They should cover these cases:
- FindMethod and ContainsMethod succeed only when both arity and full name match, including generic names whose stripped key differs from the full name.
- TryResolveMethodCall returns the same resolved name, substitution parameters and first type argument for an exact signature key, and for a key reached through type-argument substitution.
- TryResolveDelegateType succeeds only when the delegate type is among the member names.
- The literal and local-symbol checks in TypeNameConversion still accept out-of-order local declarations and local methods.